Saving a batch of conversations goes wrong when a chat has rows for more than one user. Updates keyed on chat ID alone can land on another user's row. Two new items for the same chat in one batch each insert a row, which leaves duplicates. The mute handling is also off. The "still muted" check reads the incoming duration rather than the stored one, and an incoming 0 can wipe the duration of a mute that is still active. Each user's row should take only that user's data, repeats within a batch should collapse into one row, and active mutes should keep their duration.

Right now the bulk save prefetches the stored conversations whose ChatId is in the batch and groups them by ChatId, keeping the first row of each group. Every row of a shared chat beyond the first is invisible to the lookup. An incoming conversation for user B can overwrite user A's row, and B's own row is never touched. New items are only appended to conversationsToAdd and never go into the dictionary. So two incoming items for the same unstored chat both get inserted. The table's unique pair is ChatId with IsChatFor, so that insert probably fails or at least duplicates the chat.

The fix is to key the dictionary on the (ChatId, IsChatFor) tuple, which matches that unique pair. When an item is queued for insert, I also put it into the dictionary under its key. A later item with the same pair then goes through the normal merge path onto the queued object. That object is the same reference sitting in conversationsToAdd, so the insert carries the merged values. Deduplicating incoming items up front would also work, but it would skip the field-by-field merge rules the update path already applies. ValueTuple equality copes with a null IsChatFor. I still need to check whether incoming ChatIds can be empty, because stored rows with empty ChatIds are filtered out before the dictionary is built.

In the merge helper, BubbleMessageTimer and MutedDuration are overwritten with the incoming values unconditionally. The unmute check reads existing.MutedDuration only afterwards, so it really tests the incoming duration. I'll capture the stored duration before the overwrite and use that in the check. The full condition on the mute branch still needs a careful read. My reading is that the branch assigning IsMuted from the incoming value is the path where the stored mute has lapsed or never parsed. When that branch does not run, the mute is kept, and the stored duration should be restored so an incoming 0 cannot clear it. Outside an active mute, the unconditional overwrite stays as it is.

Tests should cover the following. With stored rows for users A and B on one chat, an incoming item for B changes only B's row. A batch with two items for the same new pair produces a single insert carrying the merged values. An item for a new user on an existing chat is inserted, and A's row is left alone. For muting, an active mute given an incoming MutedDuration of 0 keeps its stored duration and stays muted. A lapsed mute, or one whose MutedAt does not parse, takes the incoming mute state.